The upload control's code is hard to read and search because several private names are misspelled or misleading. The context-menu click handler and the "can add" setter carry typos, and the routine that recomputes the total file count and size is named as if it drove a multi-download animation. The HTML form-reading code also wraps every script property read in a needless cast to object. I'd like the names to say what the code actually does and the form-reading lines to be plain. Nothing visible to users or page script should change, and form collection, menu actions and totals must behave exactly as today.

The context menu sets up three items, Add, Delete and Transfer. Each item stores its action as a GARTEFENDel in Tag, and all three are wired to one handler, RightMenu_OnclicK. Enabling and disabling of the items goes through SetCanAppreand, SetCanRemove and SetCanUpload. A comment beside the item adds names these setters together with the fixed indexes they rely on. After items are added to or removed from gartefenDataUploadItem, the code calls RefreshMultiDownloadItemCountAnimationValue. According to its summary, that method only sums FileSize into totalFileSizeValue and sets the item count into totalFileCountValue. It does nothing with downloads or animation. These names are simply wrong or misspelled, and they make the code harder to grep and to understand.

I plan to rename RightMenu_OnclicK to RightMenu_OnClick, SetCanAppreand to SetCanAppend, and the refresh routine to RefreshTotalFileCountAndSize, which states what it computes. I'm renaming instead of adding wrappers or leaving aliases. All three are private members of the same class, which is split across partial files, so a rename does not touch any scriptable surface. The ScriptableMember aliases, such as the CanAddFile-style property that calls SetCanAppend in its setter, keep their script-facing names. The comments that mention the old names have to change as well, meaning the one about the shared click handler and the one listing the index-dependent setters. Otherwise they would point to names that no longer exist.

The rename reaches beyond this file. The property setter that calls the "can append" setter and several add and remove paths in other partial files call the refresh routine. These include the row-adding code, the file-picking loops, and a removal loop that clears FormKey. All of those call sites need the new names. I'll rely on the compiler to find any remaining references. I'll also check that nothing binds RightMenu_OnclicK by name from markup, although it is probably wired only in code.

The second part is in the form-reading code: the loop that matches button ids against formIDList, and IterativeElementsGetMethod's handling of INPUT, SELECT/OPTION and TEXTAREA. There, every read is written as ((object)((ScriptObject)x).GetProperty("...")).ToString(). GetProperty already returns object, so the outer cast does nothing. ToString dispatches the same way with or without it. I'll drop the cast and keep the ScriptObject cast. Behaviour stays identical, including the case where GetProperty yields null: the call throws exactly as it did before. The existing comment about buttons without an id still describes the code accurately. I'm not changing which types count as checked, the empty-value rule, or the upper-case tag comparisons. This is a readability change only.

Edge cases are few because nothing semantic moves. The main risk is a missed call site in a file that isn't obvious, which would show up as a build error, not silent misbehaviour. The other risk is a reflection or string-based lookup of one of the old method names. I'll search for the old spellings as strings to rule that out.

Tests should pin down the unchanged behaviour. Clicking an enabled Add, Delete or Transfer item invokes the delegate stored in its Tag, and a disabled item does nothing. Toggling the add permission through the scriptable property still enables and disables menu index 0. Adding and removing files updates the total count and summed size after each step. For forms, checked checkboxes and radios, non-empty text inputs and textareas, and selected options all yield the same key/value pairs as before, for the same set of button ids.